Heroes brought back to life during a battle are not handled. Nothing marks a dead hero that is shown as a soul, and a revived hero keeps whatever pose and position it had when it died. A revived hero should return to its idle pose unless it is attacking. It should either walk back to its anchor point, even if its move speed is zero or negative, or be placed on the anchor at once. Without this, revived heroes stay frozen or stranded away from formation, which breaks how the battle looks and behaves.

Today `MoveToTarget` steps `PositionModel` toward `TargetPoint` with `Vector3.MoveTowards` by `MoveSpeed`, then copies the result into `PositionView`. Moving to the anchor already works through `ActionMove` with `MoveType.MoveToAnchorPointWhenPrepare`, and `IsInAnchorPoint` tells me whether the hero is already there. Nothing covers revival, though. There is no flag for a dead hero shown as a soul, and nothing resets its pose or puts it back in formation. I am adding an `IsSoul` property and three helpers. One calls `ActionIdle` unless `State` is `HeroBattleState.Attack`, so a revived hero does not cut off an attack. One walks the hero to `AnchorPosition` unless it is already there. One snaps it to the anchor by clearing `MoveState` and setting the target, next, model and view positions to `AnchorPosition`. The snap is for cases where the hero should not visibly walk back.

The walk-back helper reuses `ActionMove` instead of adding a new movement path. A stored `MoveSpeed` of zero would never arrive, and a negative one would move the hero away. So I pass 1 when `MoveSpeed` is not above zero. I am also rewriting `MoveToTarget` so the step is explicit: when the remaining distance is at most `MoveSpeed`, it lands exactly on `TargetPoint`. Otherwise it moves `MoveSpeed` along the direction to the target. This keeps the same behaviour for a positive speed. If the distance is zero, the hero stays on the target point as long as `MoveSpeed` is not negative. The variable in `PlayVoice` gets an explicit `HeroBattleAnimation` type, which is cosmetic only.

The revive flow elsewhere still has to set and clear `IsSoul` and choose between walking and snapping. I need to look at where that happens. Tests should check several things:
- a revived hero with zero speed reaches its anchor;
- a hero already on its anchor issues no move;
- an attacking hero keeps its attack state;
- a snap leaves `MoveState` as `MoveType.None` with all positions equal to the anchor;
- `MoveToTarget` lands exactly on the target on the final step.